The boxing game's controller manager still compares the input style against GameManager.InputStyle.WII_BALANCE_BOARD. The other game controller managers have all been unified onto one shared set of input-style values, so this one should match them. Then the duck gesture and balance-board ducking will keep working.

Right now BoxingGameCM checks mGameInstance.mInputStyle against GameManager.InputStyle.WII_BALANCE_BOARD in two places. The first is where both the nunchuk and the remote pointing upward trigger a Duck event instead of a punch. The second guards the balance-board Duck() check. Every other controller manager is moving to a single InputStyle enum with values like NUNCHUK, REMOTE_WITH_BALANCE_BOARD and NUNCHUK_WITH_BALANCE_BOARD. BoxingGame's Awake now declares support for NUNCHUK | NUNCHUK_WITH_BALANCE_BOARD, so the old nested enum value no longer lines up with what the game advertises.

The right mapping for boxing is NUNCHUK_WITH_BALANCE_BOARD. Both branches read the board or gate ducking, and the game's supported styles include that combined style and not REMOTE_WITH_BALANCE_BOARD. I'm using the plain comparisons as they are. A test should check that with NUNCHUK_WITH_BALANCE_BOARD the upward tilt and board lean both send Duck. It should also check that with plain NUNCHUK the tilt neither ducks nor punches, and that the board is ignored.